When a picking order is created from a sales order whose line carries a product variant, the variant is lost once someone opens that picking order in the process form and saves it, for example after editing the requested quantity. The saved line keeps its product but no longer says which variant was meant. Warehouse staff then pick the base product instead of, say, the specific size or flavour the customer ordered. Saving a draft from the process form should keep each line's variant exactly as it was, while edits such as a new requested quantity still apply.

The process form loads the picking order lines into its own row class and binds those rows to the grid. When the user saves, it builds fresh line entities from the rows and writes them back. The row class has ProductId, ProductCode, ProductName, RequestedQty and the rest, but no VariantId. So the variant is dropped when the rows are filled and cannot come back when lines are rebuilt on save. The picking order service probably copies the variant from the order detail correctly, so the damage happens on the form's round trip, not at creation.

The fix that fits the form's pattern is to carry the variant through the row. I add a nullable VariantId to the row class, since lines without a variant must stay null, not turn into 0. Then I set it where rows are projected from the stored lines and copy it back where lines are rebuilt from rows. I could look the variant up again from the source order on save, but that couples the form to the order and fails for manually added lines. Keeping the value on the row is simpler and matches how ProductId already travels. The grid does not need to show it.

The test sets up a company, a warehouse, a product with one variant, and an approved sales order whose detail points at that variant. It creates the picking order through PickingOrderService.CreateFromOrder, opens it from the list with btnEdit, types 3 into RequestedQty and clicks btnKaydet. It then checks two things in the stored picking order line. The quantity is 3, which proves the save really ran. The VariantId still equals the variant's ID, which is the regression itself.